In the stock and FOB lookup handlers, the variable names are confusing. The deserialized request is called `jsin1`, while `jsin` is reused inside the row loop for each output record (an `api_stock` or an `api_fob`). Anyone reading the code can easily mix up the incoming request with the outgoing items. The request should carry the plain request name used elsewhere, and each output record should be named for what it holds. The behaviour and the API responses must stay exactly the same. This is purely a readability cleanup.

Both `apistock_get` and `apifob_get` follow the same shape. They deserialize the request string into a typed input object (`api_stockin` or `api_fobin`) and pass its `ToString()` to `DB.ExecuteTrans` under the matching procedure name. Then they walk `ds.Tables[0].Rows`, build one output object per row, and return the array wrapped in `api_stocks` or `api_fobs`. The trouble is purely in naming. The input lives in `jsin1`, and the loop declares a fresh `jsin` of an unrelated output type. `jsin` probably reads as "JSON in" throughout the file, so calling an outgoing `api_stock` by that name inverts its meaning. The stray `1` suffix exists only to dodge the clash.

The fix is to rename, not restructure. The input becomes `jsin`, which matches its meaning. The per-row objects become `stock` and `fob`. I could also pull the row mapping into helpers or switch to object initializers. That would be a bigger change than the confusion warrants, and it makes the comparison harder to review. So I keep every assignment, every conversion call (`ConvertRow(dr, ...)`, `Func.ConvertRow`, `Func.ConvertInt`, `Func.ConvertMoney`) and the conditional `style` column check exactly as they are.

There is one scoping detail to check. In C#, an outer local and a loop-body local can't share a name when their scopes overlap. Today that is why the outer variable is `jsin1`. After the rename, the outer name is `jsin` and the inner names are `stock` and `fob`, so there's no conflict. In `apifob_get`, the local `fob` has the same name as the property `fob.fob`. That is legal and unambiguous, because the member is accessed through the instance, but it's worth a glance. The duplicated semicolon after each return statement is harmless, and I leave it alone. These variables are all method-local, so no other code needs to change.

Existing tests for these endpoints should pass unchanged, since behaviour is identical. If coverage is thin, a useful test would feed a request through each handler against a dataset containing stock rows, with and without a `style` column, and FOB rows. It should assert that the returned arrays keep the same field values and order. That would confirm the rename altered nothing observable.